The compliance subtest enum that test cases pass when building a QIvalidationhelper is now expected from AppFrameWork rather than QiDataResultsModel. This test case still uses the old qualifier, so it will not build alongside the rest. It should use the framework's enum, like the other cases.

This test case runs the Coil_2 sequence, waits on waitforvalidMsgs, and then adds a single QIvalidationhelper built from Getupdatedmsgs() with QiDataResultsModel.ComplianceSubtestEnum.Normal and CoilType.Coil_2. ValidateTest reads only index 0. The enum is being taken from AppFrameWork across the V_1_3_2 and base test cases. Sibling cases already switch ComplianceSubtestEnum and AdditionalTestcasesEnum_V_1_3 to the AppFrameWork qualifier, so this reference has to match them or the constructor argument type will probably not line up.

I am only swapping the qualifier and keeping the Normal member and the coil. I prefer this over a using alias or a local shim because it matches how the other files are written. I should check that AppFrameWork.ComplianceSubtestEnum has a member named Normal. Other cases use differently cased names such as NONE, None and unset, so the member names may differ between the two enums. A build of the project pins this down. A run should then confirm that the helper at index 0 still carries Normal and Coil_2 and that validation behaves as before.